The CloudMatic settings screen is hard to read. Its TextChanged handlers use the meaningless parameter names (a, b), and the zero-ID check casts EssentialSettings.CloudMaticId to object before passing it to EasyConvert.ToInt32. Please tidy this into ordinary event-handler naming and drop the needless cast, without changing any behaviour. This matches the naming cleanup going on across the other Android activities.

Three handlers are attached to TextChanged on the ID, username and password EditTexts. Each is an async lambda declared as (a, b). Each loads _settings from SettingsRepository.GetAsync when it is null, then calls removeError. Neither parameter is used inside the body, so the names carry no meaning. The standard convention is (sender, e), and the sibling activities are moving their handlers to that same convention. Renaming only the lambda parameters cannot affect the bodies or the closures they capture.

The check that leaves the ID field empty for a stored ID of 0 currently calls EasyConvert.ToInt32((object)EssentialSettings.CloudMaticId). Another activity already calls EasyConvert.ToInt32 on a plain string, so overloads beyond object probably exist. I still need to check which overload the call binds to without the cast. The value must still come out 0 for 0 and for empty input, so the empty-field behaviour holds. If CloudMaticId is already an int, dropping the cast is harmless either way. The assignment to the EditText and the auto-login switch stay as they are.

A test should confirm that a stored ID of 0 leaves the field blank, that a non-zero ID is shown, and that typing still clears the error marks.